When units of a line carry unique IDs and the user unchecks some of them, the wrong IDs get dropped. Removal picks the first ID with the same product and lot, not the one unchecked. Only the exact IDs the user unchecked should be removed, so serials stay correct.

For each deselected row in drDeselect, the code selects rows from dsUniqueID.Tables[0] by FKProdID and FKLotID alone, then removes dvr[0]. When several unique IDs share a product and lot, as the thermometers TH00000001–4 probably do, this removes whichever row comes first, not the one unchecked. The comment even says it removes "only the first unique ID row". The fix is to add the UniqueID itself to the Select filter. Since it is a string going into a DataTable filter expression, I quote it and double any single quotes so an ID with an apostrophe neither breaks the expression nor matches the wrong row. Keeping the product and lot terms guards against the same ID text under another product. The dvr.Length > 0 check still skips IDs that are not present.

A test should pin this down. It should uncheck a unique ID that is not the first for its product and lot, for example the third of four, and assert that exactly that ID leaves the dataset while the others remain. A case with an apostrophe in an ID would also be worth covering.